Printing a report whose columns are too wide for one page goes wrong. Each horizontal slice of columns can break pages at different rows, so the slices of one page do not hold the same rows, even though the next page starts from one shared row position. A single row taller than the space above the footer is never placed, so the page stays empty and printing seems unable to get past it. Every slice should break at the same rows, and an oversized row should still print on its own page.

The height measurement for a detail row only looks at the columns in the current horizontal slice. It stops at the first column that starts at or beyond `width` and shrinks the last partly visible column to the remaining width. So a row's height depends on which slice is printing. A long wrapping text in a column on the second slice makes the row tall there, but not on the first slice. Because `_iCurrentRow` only moves forward once all columns are printed, the slices share one starting row while each decides its own last row. The rows on later slices then drift out of line with the first slice.

My fix is to measure every column at its full `ColumnWidth` no matter which slice is printing. The row height then matches on every horizontal page, and all slices stop at the same row. Working out a per-slice height and then trying to line up the breaks would be more complex and would still fight the single shared row position. Since only the rectangle's size is passed to `MeasureString`, I no longer need to advance `rectLocation.X` in that loop. It is still reset to `x` afterwards.

The second problem is in the page loop. A row is printed only if `sY + sRowHeight < rectLocation.Y`. A row taller than the whole body never passes that test, so no row is printed and the page probably repeats with nothing on it. I let the first row on a page (`iCounter == _iCurrentRow`) print anyway. It may run into the footer area, but printing moves forward.

Tests should cover two cases. First, a report spanning two horizontal slices where only a second-slice column wraps heavily; both slices must end at the same row. Second, a single row taller than the body; it must print and the page loop must finish.